The algorithm list can only be searched by type. Settings such as TilingOptiConfig give each algorithm a priority digit, and code reading that setting has no direct way to get the algorithm that holds a given digit. It needs one, returning nothing when no algorithm has that digit. The file also carries unused namespace imports that should go.

Right now the list class has FindByType. It walks the entries in list order and returns the first algorithm whose runtime type matches, or null. The comment says list order is the run order set by ApplySettings. The IFaceFilter members are being renamed in the other files, for example SortOrder becomes Priority and IsEnabled becomes Enabled, so Priority is the natural key for looking up by setting digit.

I'll add a sibling method, FindByDigit. It mirrors FindByType's loop but compares Priority to the given digit. If several algorithms share a digit, the first in list order wins, the same as the type lookup, and null means no match. Callers must handle null, just as RunAlgorithm does for type lookups. I'm not adding an Enabled check here; callers decide that. Separately, the Artefacts, XmlIO, Items and TilingSchemas usings look unused and can be dropped. A test should cover a hit, a miss returning null, and duplicate priorities returning the earlier entry.